The promotion page opened from booking confirmation gives its caller no way to learn which promo code the customer picked. It should list the codes the backend offers for the booked company and hand the tapped code back. Tapping the already-applied code again should clear it, so the confirmation can reprice the trip.

Today the page is a bare LfContentPage. Its imports pull in Syncfusion's list view, the community toolkit, Shared.Data.Manager and the biometric component, but it offers no entry point that takes a selection handler. The code-behind seems to hold leftover wiring rather than a clean contract with the confirm flow. I want a constructor that takes an Action<string> and calls InitializeComponent first. The doc comment says controls exist only after that runs, so the constructor then sets the BindingContext to a new view model that fetches the list via GetPromotionV4 and keeps only the displayable entries. Those imports can then go.

I'm choosing a direct callback over MessagingCenter, which the route tabs use. A callback ties the result to the one caller that opened the page and needs no subscribe and unsubscribe handling. The empty-string convention covers deselection, and an empty result should set IsEmpty. Callers of this page must now pass the handler, and the markup must bind to DataSet and IsEmpty. A test should confirm that tapping a code passes it to the handler, that tapping the applied code passes "", and that a list with nothing displayable sets IsEmpty.